When a match's result is cancelled from the result list and the database write fails partway, the stored data can end up half-updated. The match row may be saved while one or both result rows are not. There is also no error message for the user. Separately, if the result detail dialog fails to open, clicking any card afterwards does nothing. Cancelling should either store everything or nothing, and a failed save should be reported with the usual save error. A failed dialog open should not lock out later card clicks.

In the result list view model, the cancel path clears the referee fields on SelectedItem. It then calls VsListMethod.SaveValue for the match. After that it loops over the left and right results, nulls each Point, sets Result to ResultType.Invalid and saves each through VsResultMethod.SaveValue. Each of these writes stands alone. If an SQLiteException is thrown after the match row is written, that row stays changed while one or both results stay old. The exception also escapes with no log and no dialog. I want all three writes inside one DbConnection.BeginTransaction and Commit. On SQLiteException I will log it, call RollBack and show Resources.SaveError through DialogService.ShowMessageErr. That matches how the in-play list's end and stop commands handle a failed save.

The list reload after the block stays outside the try. It then runs in both cases, so after a rollback it re-reads the stored rows and shows the result as it still is. I don't need to undo the in-memory edits by hand the way the game-end path does. I catch only SQLiteException, not Exception, so that real bugs still surface.

The card click handler has a similar gap. isDialogOpen is set before the detail dialog opens and is cleared only in the dialog callback. If opening the dialog throws, the existing catch logs the error, but the callback never runs. The flag then stays true and every later click returns early. Clearing isDialogOpen in that catch fixes it, and the comment at the guard should be updated to say so.

A test should force a save error during a cancel and check three things. The stored match and both results must be unchanged, the match must still show its old result after the reload, and the save error dialog must appear.